In the array viewer chart, the selected row's series only gets highlighted when markers are turned off. With "show markers" checked, "highlight selection" does nothing. Highlighting should work whether or not markers are shown, because users want to find their selected row either way.

Right now the loop over matrixData.Rows sits entirely inside the check on KB_ShowMarkers.Checked. When markers are enabled, the loop is skipped. That skips the marker reset, which is intended, but it also skips the SetSelected(true) call for the series at hiIndex, which is not intended. Two unrelated options got tied together by sharing one guard. The fix is to loop over the rows every time and test each option separately inside the loop. The marker shape is set to MarkerShape.None only when markers are off, and the hiIndex series is selected whenever KB_HighlightSelection is checked. Series i still maps to row i, as the existing comment says.

A test should cover all four combinations of the two checkboxes. It should assert that only the hiIndex series is selected exactly when highlighting is on, and that markers are cleared only when markers are off. If hiIndex is outside the row range, nothing gets selected, which is fine.